Pressing Ctrl+C in one of our grids fails when nothing useful is focused, for example in an empty grid or on a blank cell. Ctrl+C should do nothing in that case and keep whatever is already on the clipboard. It should never raise an error over an ordinary keystroke.

The Ctrl+C handler in the grid control copies only the focused cell's formatted text. It passes the result of GetFocusedDisplayText straight to Clipboard.SetText and then sets e.Handled. With no rows there is no focused cell, so that text is probably empty or null, and Clipboard.SetText rejects a null or empty string with an exception. That is the failure. A blank cell hits the same path. I check the string with string.IsNullOrEmpty and call SetText only when there is something to copy. I could call Clipboard.Clear instead, but wiping what the user copied before is worse than leaving it alone. I still set e.Handled in every case, so the grid's own copy of the whole selection stays suppressed even when we copy nothing.

The handler's comment has to say that an empty cell or no focused cell leaves the clipboard as it is. For the test I show a GridControlEx bound to an empty List<Row>. I find its inner DataGridView and raise OnKeyDown with Control|C through reflection. The test should show that the keystroke passes without throwing.